The popup and button handlers in this view carry needless ceremony. Lambdas handed to SetPositiveButton are wrapped in explicit new Action(...) constructions, and OnHourClicked copies the button's ClassId into a single-use local. The code should read in the same plain style as the other views being tidied, with no change in behaviour.

Today, the two confirmation popups wrap their callbacks in new Action(...), one of them an async lambda, before passing them to SetPositiveButton. Elsewhere, SetPositiveButton and SetNeutralButton are already called with bare lambdas, including async ones, so the wrapper adds nothing. The compiler converts the lambda to the delegate type the method expects. In OnHourClicked, the local hourAmount only holds ((Button) sender).ClassId for one int.Parse call. I am dropping the wrappers and inlining the local. I am keeping the comment that ClassId must be an integer string or int.Parse throws, because that hazard does not go away.

One thing to check: the async lambda. Wrapped in Action it is async void, and as a bare lambda it converts to whatever delegate type the parameter has. If SetPositiveButton takes an Action, the behaviour is the same. If it has an overload taking Func<Task>, overload resolution could pick that instead, so the signature still needs a look. The SetNegativeButton calls with null stay as they are. Nothing outside this file needs to change. A test should only confirm that Continue still triggers LoadPayPermitPageFromOutside and ProcessTimes, and that tapping an hour still selects the matching duration.